Drive hot-plug is not reported reliably. When a fixed disk or a SCSI-attached drive is added to or removed from a running machine, the manager should raise one DISK_ADDED or DISK_REMOVED event. The event parameter should carry the drive-letter bitmask, so E: gives 16 and F: gives 32. Today the Windows device-change notifications are never picked up. Repeated or redundant notifications must not produce duplicate events. Consumers depend on these events to track which disks are present. I also want tests that pin this behaviour down so it does not silently regress.

The drive-change handling in the system-controls class has two halves. Its constructor takes a baseline through `MSLib.Units.NVRUtil.GetCurrentSCSIDrive()` into `m_lstSCSIDrive`, so the first `OnDriveChange` compares against the drives present at startup. The class also has a `m_WMMagager_Event(Message msg, int driveIndex)` handler that is meant to react to window-message device notifications. Nothing in the constructor creates a `WMManager` or subscribes to its `Event`, though. No hidden window exists to receive `WM_DEVICECHANGE`, so a `DBT_DEVICEARRIVAL` for a new fixed drive never reaches that handler. That is the missing piece.

The fix is to construct `m_WMMagager` in the constructor and attach `m_WMMagager_Event` to its `Event`. I could poll WMI on a timer instead, but the handler already exists and takes a `Message`, so it was clearly meant to be fed by window messages. Wiring it up is the smallest change. Creating the form in the constructor also means it exists for the whole life of the manager, and any test fixture that builds the manager gets it for free. Whether anything disposes the window on shutdown still needs a look.

Duplicates are the edge case I care most about. Windows can send more than one arrival for the same volume. Both paths could also notice the same disk: the `driveChangeEvent` SCSI comparison and the WM_DEVICECHANGE path. The tests should assert the event list exactly. Two arrivals followed by one remove-complete for F: must yield exactly one DISK_ADDED with `param[32]` and one DISK_REMOVED with `param[32]`. For the SCSI path, the first call to `driveChangeEvent` sees a new PHYSICALDRIVE2 mapped to E:, the second sees it gone, and a third with nothing changed must report nothing. The expected output is one added and one removed event with `param[16]`. The parameter looks like a bitmask of drive letters, which is consistent with `dbcv_unitmask = 1 << 5` mapping to 32 for F:.

On the test side, the fixture probably backs WMI queries with a `wmi.txt` file, given the `ManagerFixture.Wmi` baseline. Each test appends the extra `Win32_DiskDrive`, `Win32_DiskPartition` and `Win32_LogicalDisk` rows it needs, then restores the baseline afterwards. In the device-message test the restore sits in a `finally` so a failure cannot poison later tests. To deliver messages without real hardware, I find the open form whose type name is `WMManager` through `Application.OpenForms`. I then marshal a `DEV_BROADCAST_VOLUME` with `dbcv_devicetype = 2` and call the protected `WndProc` through reflection with `WM.DEVICECHANGE`. The unmanaged buffer is freed in the same `finally`. This needs `System.Reflection`, `System.Runtime.InteropServices`, `System.Windows.Forms` and the `DllHealthChkMan.Contents.WM` namespace in the test file.

Events are read from the fixture's running log. So each test records the log length first, and a helper keeps only entries after that point that contain "DISK_". This isolates each test from events raised earlier in the shared fixture. The assertion checks exact strings in order, which pins down three things at once: the mask value, that there are no duplicates, and that added comes before removed.